The character list window spells out fully qualified names it doesn't need, such as Pen_Paper_Main.Api and System.Uri, even though the code already sits in the Pen_Paper_Main namespace. This is noisy and inconsistent with the other windows, which are being cleaned up the same way. Behaviour must stay exactly the same.

In this window, loading the list calls Pen_Paper_Main.Api.GetStringAsync, and deleting builds its URL from Pen_Paper_Main.Api.Base, escapes values with System.Uri.EscapeDataString, then posts with Pen_Paper_Main.Api.PostJsonAsync. Since the class lives in namespace Pen_Paper_Main, Api already resolves, so the prefix only adds noise. Uri needs a `using System` directive or implicit usings, which I should confirm before dropping the System prefix. The same cleanup is going into the campaign window and the login window's Application.Current, so this file should match them.

The one real risk with shortening names is an ambiguity: another type named Api or Uri visible in this scope, or in WPF code a clash such as System.Windows.Application against System.Windows.Forms.Application. I'll check the usings before building. The list endpoint stays a relative path and the delete URL keeps its absolute Api.Base form, so no request changes. No new test is needed beyond a clean build and a check that list and delete still work.